The CustomerMandateLimit lookup accepts "all" for the service date, but passing "all" for either the mandate key or the date produces an unusable query. "All" should mean "do not filter on this field," so callers can fetch every limit for a mandate, or across mandates.

Right now the method checks that `s` is either "all" or a parseable date. It then always builds `WHERE CustomerMandateFK = r AND ServiceDate = 's'`. If a caller passes "all", that word goes straight into the SQL. For `r` this yields `CustomerMandateFK = all`, which SQL Server rejects. For `s` it yields a comparison against the string 'all', which probably errors or matches nothing. The validation allows a value that the query cannot handle.

I'll start the clause with `WHERE 1 = 1` and add each condition only when its parameter isn't "all", compared case-insensitively through `ToLower()` to match the validation. Writing a separate query for each combination would work too, but it doesn't scale. Several sibling lookups are getting the same fix, so using one pattern keeps them consistent. When both parameters are "all", the query returns the whole table. I still need to confirm that `r` is validated above this point the way `s` is.

Tests should cover:
- `r` set to "all" with a specific date.
- A specific `r` with `s` set to "all".
- Both set to "ALL", to check case handling.
- Specific values for both, which should return exactly what the old query returned.